In RalreRel.Views.SportParams, the picker view for a single sport parameter is named PickerParameters, a plural name for a class that represents one parameter. It should be renamed to the singular, matching how the other parameter views are named, so the code reads consistently.

PickerParameters is a partial Picker that implements IViewSportParameter and holds one SessionSectionId, one SportParameterName, and a list of allowed values for that parameter. The plural name suggests it shows several parameters, which is misleading next to views such as ElevationSportParameter. I am renaming the class and its constructor to PickerParameter and keeping the constructor signature and the body that starts with InitializeComponent unchanged.

Because the class is partial and XAML-compiled, the class name in the matching XAML file has to change as well, probably in x:Class. Otherwise the generated half will not line up with this one and InitializeComponent will not resolve. The file names probably should follow the class name. Every place that constructs PickerParameters also needs a look and an update. The build is the main check. A quick runtime test should confirm that the picker still builds its items from the allowed-value list.